The scene builder builds the tutorial and dealer toggles through its own private toggle helper, which duplicates the shared toggle-building helper in the wider GameScene. Both toggles should come from the shared helper, so every toggle in the scene is built the same way and there is one fewer helper to maintain.

In BuildWalkthroughAndDealer and BuildDealer, the WalkthroughToggle and DealerToggle are made by a local static Toggle(name, parent, text). That helper makes a GameObject, adds a "Text" label and adds a Toggle component. GameScene is a partial class and probably already has a GroupToggle helper elsewhere that takes a ToggleGroup argument. I still need to confirm that GroupToggle sets up the object and label the same way. If it does, this local copy is only duplication. It also shadows the Toggle type name inside the class, which makes the code harder to read.

I'll switch both call sites to GroupToggle with a null group, since these two toggles are independent on/off switches and not radio options. Then I'll delete the local Toggle helper. I need to check that GroupToggle handles a null group without trying to assign toggle.group from it. A test should confirm that both toggles still exist under TutorialAndDealerToggles, carry "Tutorial" and "Dealer" labels, belong to no group, and have WalkthroughToggle and ToogleDealer wired up.